Parameter metadata on view-model interface methods is wrong: every parameter ends up with its method's metadata attributes rather than its own, so attributes put on a parameter are ignored. Separately, reflection over properties can hit a null property lookup. Parameters should carry their own metadata, and lookups that find nothing should not break the listing.

While building each IFWTypeParameterInfo, the loop reads IFWViewModelInterfaceMetaDataAttribute entries by calling GetCustomAttributes on refInfo, the method, not on refParameter. The comment even admits each parameter gets the same entries as its method. That means attributes placed on a parameter never show up, and method-level metadata is copied onto every parameter. I'll switch the call to refParameter with inherit still true, and update the comment. Method-level metadata is probably gathered elsewhere for the method itself, but that still needs a look.

In the property loop, type.GetProperty(strName) can return null. That can happen for a descriptor with no matching public property; when GetProperty finds more than one match it throws instead. The code then uses refPropertyInfo for the readable/writable checks, so a null would fail there. Skipping that descriptor with continue is simpler than guessing a fallback. Tests should check that a parameter sees only its own metadata, and that a type with such a descriptor lists without error.